The lucky-spin wheel in the Home popup only pays out correctly on the first spin. From the second spin on, the slot that stops under the pointer no longer matches the prize the player receives. Every spin should stop on the slot whose prize is granted, however many spins have already been made. Item prizes (bomb, life, power up, super power, shield) should also be credited without tripping over whatever their update does outside gameplay. The wheel is how players see what they won, so a mismatch looks like the game is cheating them.

The spin picks a slot `indexQuay` and tweens `bgSpin` with `RotateMode.LocalAxisAdd` by `(indexQuay - 1) * 25.714f - 360 * randomNum`. `randomNum` is 4 or 5 full backward turns. That angle is correct only if the wheel starts with slot 1 at the pointer. The wheel is built with slot i at a local rotation of `-i * 360/14`, so at zero rotation slot 1 sits at the pointer. Adding `(n-1)` slot widths then brings slot n there. The existing comment says the method "relies on bgSpin starting each spin aligned to a slot boundary". A slot is left at the pointer after each spin, but the angle needs slot 1 there, and nothing makes that true after the first spin. The tween leaves `bgSpin` at the previous winning slot, and the next additive rotation counts from there. The wheel then shows the sum of two offsets, while `EndRotate` grants the prize for the new `indexQuay` alone.

I could compute the offset relative to the current angle, or switch to an absolute rotate mode. Instead I will reset `bgSpin.localRotation` to identity right before the tween. It is the smallest change and keeps the existing angle formula and its comment meaningful. The snap happens when the spin starts, just before the tween, and it lands on slot 1, a slot boundary, so it reads as a fresh start. Absolute mode would need care about which way DOTween takes the shortest path, and it could lose the full backward turns. The ship-8 wheel in `SpinNewSpaceShip` has the same additive pattern, so `circleSpin` gets the same treatment there, restored to its saved rotation. Its chance text also changes to show 0 below 50 crystals, matching what the spin uses.

The item cases in `EndRotate` call `UpdateNumBoom`, `UpdateNumLife`, `UpdateNumPower`, `UpdateNumSuper` and `UpdateNumShield`. These now take a boolean flag, and from the spin popup I pass `false`. Probably this suppresses the part that refreshes in-game UI, which is not present in Home. I still need to check every other caller of these methods and give each the right value. The counters themselves are still incremented here, as before.

A test should run several spins in a row with enough `NumSpin`, say twenty. After each spin settles it should find the wheel child whose world angle is near 0. It should check that the saved count for that slot's prize rose by the slot's amount: Gold, `NumSpaceshipN`, or the item key. It should keep going until at least two spins and at least one item prize have been seen, and it should assert no errors were logged. The second-spin case is the one that fails today.